The resource-management test seeds its two users in USER_MSTR and relies on the table's own sequence to assign their ids. Users created elsewhere get their ids from a different source, so these rows can collide or be unpredictable. The test should insert its users with stable, known ids.

The test loops over two unique login names and inserts each into USER_MSTR, using RETURNING USER_ID to let the table's sequence pick the id. CreateUser, which other code uses, takes ids from a different source than USER_MSTR's sequence. The two can hand out the same id, so a sequence-assigned row here may clash with a user created through CreateUser, or simply not land where the test expects. The test already works in a fixed numeric range, since the project node is 19100, so I'll give the users fixed ids from that range: 19110 plus the loop index.

That turns the foreach into an indexed for loop. The id goes in as a second query parameter, cast with ::int, because the parameters are passed as strings. With two users the ids stay within 19110 and 19111, well clear of 19100. A leftover row from an earlier run with the same id would probably make the insert fail. That risk still needs a look.